The contact form lets the sender type in the recipient address, which was only meant for testing. Messages should always go to the site owner's configured contact address, and the SMTP password should come from site configuration instead of being written into the code.

Right now PostEmail takes the recipient from Message.EmailTo, so whoever fills in the form picks where the mail goes. The NetworkCredential is built with the password as a literal string. I read both from ConfigurationManager.AppSettings instead: "ContactEmailTo" for the recipient and "SmtpPassword" for the credential. The sender address stays as it is. That keeps one place per deployment to set them, matching how the admin login settings are already read.

The EmailTo property has to go from the Email model, along with its Required attribute. The caller that reports "Successfully sent message to:" with EmailTo must show the configured address instead. Web.config probably needs both keys added. A missing key probably makes To null, and that still needs a look. The contact test should check that X-RcptTo is the configured address and that any address a client sends is never used.